On Mono, the main-window tests cannot count on the window's background workers reporting back on the test thread. Mono's WinForms synchronization context posts to whichever thread first created one, so progress and completion can run elsewhere or never be pumped. This makes the tests unreliable. Workers should report through the test thread's own message queue, as they do in the program, and each test should leave the thread's context as it found it.

Today Window() sets a new WindowsFormsSynchronizationContext on the test thread before it builds and shows the Project window. On Mono that context posts to the first thread that ever made one, not necessarily the current thread, so the Pump loops here can wait on callbacks that are queued somewhere else. PanelTests already has a UiContext that posts through a Control on this thread. I'll make it internal and use it here, and in the sibling main-window test classes too. Setting AutoInstall to false matters as well: otherwise creating the window's controls probably installs Mono's own context over mine.

In Dispose the test already restores the saved _context, and there I'll also set AutoInstall back to true so later tests see the default again. A test should show that a worker's completion runs on the test thread during Pump, and that disposing leaves the original context in place.